When a library loan has expired, the loan-expiration notice in the document description shows red text on a red background, so the text cannot be read. Expired loans should still stand out in red, but their expiration text must stay legible.

Right now, when LoanExpirationDate is earlier than System.DateTime.Now, the code sets both m_loanInfoBackground and m_loanInfoForeground to Brushes.Firebrick. The text from GetLoanExpirationTime(true) therefore disappears into its own background. That is the worst time for it to vanish, because the user needs to see that the loan has run out. The comment even describes the matching colours as intended, so this was probably an oversight. The fix is to make the foreground Brushes.White and keep the Firebrick background, which keeps the red warning and makes the text readable. I will also update the comment to say expired loans show white text on red.

The comparison stays strict and in local time, which keeps it consistent with CheckIfNavigationIsPossible. The non-expired branch is untouched. A test should check that an expired loan gives a Firebrick background with a White foreground, and that the two brushes are never equal in that case.